The company, group and user list endpoints in the Version1 controllers fail when a caller leaves out the name filter: a request with no filterByName throws instead of returning data. Omitting the filter should simply return the full list, still sorted as requested, so clients don't have to send an empty string to get everything.

Each of the three list actions builds a filter delegate (companyFilter, groupFilter, userFilter) that lowercases the item's Name and checks whether it contains filterByName.ToLower(). When the query parameter is absent, filterByName is probably bound as null, so calling ToLower on it throws a NullReferenceException inside the Where enumeration and the request fails. The fix is to treat a missing filter as an empty string with (filterByName ?? "") before lowercasing. Contains with an empty string is always true, so every item passes and the later sort switch works unchanged. I prefer this to an early branch that skips the Where call, because it keeps the three methods shaped the same and needs only a change to the expression.

The same pattern appears in all three delegates, so all three need the fix. This does not cover a null Name on an item, which would still throw. Whether that can happen depends on the data source and still needs a look. Tests should call each endpoint with no filterByName and expect the full, sorted list. They should also check that an empty string gives the same result and that a real filter still matches regardless of case.